The city sub-site management page renders broken HTML. Only closing tags are emitted around the status message: the wrapping div, the table, the header row and the "城市分站管理" title with its "添加" link never appear. The header and add link should render correctly.

The form builder creates `ltrMsg` and adds it to the form, then immediately adds a literal beginning with `</th>`, `</tr>`, followed by the add panel and more closing markup. Nothing before `ltrMsg` opens the div, the table, the row or the header cell. The page therefore emits orphan closing tags, and the title and "添加" link (pointing to `?action=add`) are missing entirely. The comment already says the order of `AddParsedSubObject` calls has to match the tag nesting, and here the opening half is simply absent.

The fix is to add one `LiteralControl` before `ltrMsg`. It opens the div, a table with cellpadding 0, cellspacing 1, border 0, width 100% and centered, one tr, and a th with colspan 2 and centered text. It also holds the title text and the add link, so `ltrMsg` renders inside the header cell. Putting this in a separate literal keeps it consistent with how the other static markup in this builder is emitted. I also update the comment, since it currently claims the opening markup is not emitted here. A test should render the page and check that the output is well-formed: `<th>` opens before `ltrMsg` and closes after it, and the add link is present.